The debug commands /stats, /approach, /useon, /augat and /lookat each look up a player by a partial name, and each does it with its own copy of the same lookup. The copies are written slightly differently. These commands should share one lookup so they always resolve the same name to the same player, and there is less to maintain.

In this file, Stats uses a private helper PlayerBody. It scans ScavPlayer.BodyToPlayerDict.Values for the first playerName that contains the argument, ignoring case, and returns that player's body. The approach/useon file has a near-identical OtherPlayer helper. AugAt searches the dictionary's key-value pairs directly. LookAt searches a `players` sequence instead of the dictionary. The null checks also differ: one uses `?.Contains(...) == true`, another uses an explicit `!= null &&`. These are small drifts that invite bugs.

I'll put a single FindPlayer(name) returning ScavPlayer next to LookAt in the partial class. I'm returning the player rather than the body because LookAt needs playerName. Callers that only want the body take `?.body`. Stats then drops PlayerBody and keeps its "[Stats] no player" message. LookAt now searches BodyToPlayerDict instead of `players`, so I'll check that those two collections hold the same players. A test should show that /stats with a case-mismatched partial name finds the right player, and that an unknown name prints the "no player" line instead of throwing.